The dash-style dropdown doesn't show which item is highlighted or focused. Its owner-drawn entries draw only a line, in the control's fixed ForeColor. The selected row should get the normal selection background with a readable line colour and a focus rectangle, like any standard list.

At the moment OnDrawItem calls the base implementation and then, for an index between 0 and DashStyles.Length - 1, draws a horizontal line across the middle of e.Bounds using a pen built from the control's ForeColor. It never paints the item background or the focus cue. In an owner-drawn combo the highlight only appears if the handler draws it, so the hovered or selected entry looks the same as the others. Because the pen always uses ForeColor, the line would also clash with the highlight colour once the background is painted.

The fix is to call e.DrawBackground() first and e.DrawFocusRectangle() at the end, outside the index check. That way calls with index -1 still clear the area and show focus, and the comment has to say so. The pen should take e.ForeColor, which follows the selection state. A test should check that a selected item draws in the highlight colours and that index -1 draws without throwing.